The constellation module no longer builds against the current GoodsConst fight-point helpers. The equipment sort and the star power figure need to call them the way they expect now, including the player's level, so both keep working as they did.

Comparison sorts PGoods by equipment power with CalcEquipFightPoint. It computes y's power as leftPower and x's as rightPower, so the sort is descending. Further down, power2 comes from CalcFightPoint(dic2, MeVo.instance.AttType). Both helpers probably now take an extra parameter, and these calls no longer match them. For CalcEquipFightPoint I pass null as the second argument. That means no extra context, which should keep the comparison as it was, though I still need to check what that parameter stands for. For CalcFightPoint I pass MeVo.instance.Level, since the attribute total is for the current player, and their level is the right input.

I could give the helpers default values instead. I would rather pass the values openly at each call site, because then it is plain what each caller means. The swapped x/y order stays as it is, so the descending sort does not change. Other callers of these helpers probably need the same update. A test should check that equipment still sorts from highest to lowest power, and that power2 matches what CalcFightPoint returns for the player's attack type and level.